The test helper `Send` can only issue a GET or a form-encoded POST. Payment notification endpoints, such as the WeiXin notify page, receive a raw XML body, so tests cannot exercise them. Tests need a way to POST an arbitrary request body.

Today `Send` builds a GET request when `form` is null. Otherwise it builds a POST whose content is a `FormUrlEncodedContent` made from the dictionary. The new payment tests have to post an XML document as the body, and no existing argument can express that. I could write a separate helper for raw posts. I would rather keep one entry point that reuses the shared client and its no-redirect handler. So I am adding an optional `HttpContent body` parameter after `form`. If no body is given, it falls back to the form-encoded content, or to null when `form` is also null. The method is then POST whenever content exists and GET otherwise.

Existing callers pass either a path alone or a path with a form, so their behaviour should not change. A GET gets a null `Content`, which matches what the old GET request had. If a caller passes both `form` and `body`, `body` wins and the form is ignored. The payment tests pass null for the form and a `StringContent` holding the XML.